The wizard page code in the DTM5700FFBL pages wraps its write and read callback lambdas in explicit delegate casts and casts values to types they already have. This clutters the code without changing behavior. Strip the redundant casts so it reads cleanly and behaves the same.

Today this page's OK handler writes dirty hot items by passing a lambda to Controller.WriteHotItemsAsync with Priorities.Normal, wrapped in an explicit (DeviceWriteCallback) cast. After the write, the lambda checks Controller, Device and Wizard for null, clears the hot items, adds "DeviceReturnToAutoPage" and invokes the callback. The cast adds nothing. It probably compiles because the parameter is already typed as DeviceWriteCallback, so the compiler can infer the lambda's delegate type on its own. If an overload took a different delegate with a matching shape, the call could become ambiguous, so that needs a look. I'm dropping only the cast and its extra closing parenthesis and leaving the lambda body alone.

The same pattern runs through the sibling pages. Some use typed WriteResponse or ReadResponse lambdas, some have "as DataItem" after GetItem, and some do "as IControl" on a value that is already an IControl. Those are cleaned up in the same pass. The "as DataItem" removal is only valid if GetItem already returns DataItem, which I should confirm. A build, plus the existing wizard-flow tests showing that each page still navigates to the same next page and still runs its callback, should be enough to prove nothing changed.